The text-box painting helper with a tooltip marker fails on cells that have no font of their own and inherit the grid's font. In such cells the overflow check cannot measure the text, so the marker and tooltip never appear, or painting errors out. Measuring should fall back to the grid's font so that narrow columns still get the marker and tooltip.

The painting code draws the cell content and then checks whether the text is wider than the column. It measures with TextRenderer.MeasureText, passing cell.Style.Font. That property only holds a font set directly on the cell's own style. In the common case it is null, because the font comes from the column, row or grid defaults. With a null font the measurement is not based on the font the text is actually drawn with, so the overflow decision is probably wrong. When the width comparison fails, the marker is not drawn and ToolTipText is not set.

I could use cell.InheritedStyle.Font, but I want the smallest change that keeps an explicit per-cell font when one exists. So I fall back with cell.Style.Font ?? dgv.Font. The test should use a narrow "Cena" column, 15 px wide, painted with a Green marker. It should check for green pixels in that cell and check that ToolTipText equals lexeme 19071.